On carnival day 1 (activity type 14), the day's goal can currently be claimed without the one-yuan buy. The goal should stay locked until every day-1 item is done: the login gift, the rate-the-game task, the discount buy and the one-yuan buy. The jobs test needs to cover this. It should check that the goal is locked before the one-yuan buy and opens only after that purchase's receipt arrives. Otherwise players can claim the goal early, and the one-yuan flow goes untested.

After the discount buy, the test currently switches to tab 1 and calls GetAllFuli right away. It then waits for Diamond to reach diamond - 30. Nothing in the test shows that the one-yuan buy plays any part in opening the goal. I am making the goal depend on it, so the test has to walk through the locked state and then the unlock.

I split the single Type call into steps. First I open tab 1 and assert that dengluObj/btnLabel2 shows Text("1279"), which is probably the locked text. Then I make the one-yuan buy through yiyuanObj Buy, using ClickBtn4. I do not set a completion flag in GameData by hand, because the point is that the receipt itself marks the item done. For the test to settle that purchase on its own, the platform layer needs a test-only hook, which I am adding in another file. The receipt arrives asynchronously, so I wait with Until for yiyuanObj/btnLabel to read Text("794"). A single Assert would race the receipt.

Next I click tab 1 again, since the goal label probably refreshes only when the tab is shown. I assert Text("233") and then call GetAllFuli. I keep the expectation of diamond - 30, which means the one-yuan reward should not change Diamond; that still needs a look in the reward data. The game logic that gates the goal also has to change, so that all four day-1 items are counted.